Across the game-logic services, custom network message channels are written as bare integers: 401 for incoming guild replies, 301 for outgoing guild requests, and others such as 101, 124, 202, 217, 225 and 1300. Nothing in the code says what these numbers mean. Register/unregister pairs and send calls can drift apart without anyone noticing, and a mistyped number fails silently. The alliance service and its sibling services should refer to each channel by a single named definition, with client and server channels kept apart. Behaviour must not change, and the code should become readable and harder to get wrong.

In this alliance service, Create registers OnAllianceHandler as the callback for custom server message 401, and Destroy unregisters it with the same literal. SendPromote, the cancel branch next to it, the request that sends sub-command 51 with mClrData.id, and the flow that calls SendPromote and then sends sub-command 7 all call Helper.Net.SendCustom(301, ...). The first integer in each VarStore is the guild sub-command, and 301 is the outer channel. A reader has to already know that 401 is the server-side guild channel and 301 the client-side one.

The root problem is that these channel ids are magic numbers repeated across many files. The world region service uses 1300, 202, 225, 401, 301 and 124. The redeploy-style service uses 217 and 101. The red packet service uses 401 and 301 again. The register and unregister calls must use identical values, because if they differ a handler stays attached. With literals, that match depends entirely on typing the same number twice.

I'll use the shared definitions, Define.ServerMsgDefine for channels the server sends and Define.ClientMsgDefine for channels the client sends. Here that means SERVER_CUSTOMMSG_GUILD for 401 and CLIENT_CUSTOMMSG_GUILD for 301. I'm not adding per-service constants or a wrapper around SendCustom. Per-service constants would copy the duplication into each file. A guild-specific send helper would mix this mechanical cleanup with an API change. Keeping client and server ids in separate classes also matters because they are different numeric spaces, and the guild feature gets a different value in each direction. The sub-command integers like 46 through 51 and 7 stay as they are. That is a separate job, and it should not go into this one.

The edge case is value equality. Each constant has to be defined with exactly the literal it replaces, or the client will talk on the wrong channel. I still need to check the Define class, or add to it, so that SERVER_CUSTOMMSG_GUILD is 401, CLIENT_CUSTOMMSG_GUILD is 301, CLIENT_CUSTOMMSG_MAP is 101, CLIENT_CUSTOMMSG_MARCH is 124, SERVER_CUSTOMMSG_SUBCITY_NAME_CHANGE is 217, and so on. The constants also have to be usable where the parameter type expects an int. Every other file that uses these literals changes together so the codebase stays consistent. Comments that cite "channel 401" can stay, since they remain accurate.

A test should pin the numeric values of each Define constant to the current literals. It should also check that a service's Create/Destroy or Start/Stop registers and unregisters the same channel, so the handler is detached afterward. A check that a guild request still goes out on 301 with the expected leading sub-command would guard the send path.